The settings window saves the source directory and master DSN exactly as typed, surrounding spaces included, even though validation trims them first. A path or DSN with a stray space can then fail later. The folder browser dialog is also never released after use.

Right now the save handler checks the trimmed text of txtSourcePath and txtMasterDSN. When validationError is empty, though, it stores the raw Text into ConfigurationSetting.SourceDirectory and MasterDsn and then calls SaveSettings. So "  C:\data " passes validation, and the value written to settings still has its spaces, which the directory and DSN code downstream probably won't tolerate. I'll store Text.Trim() for both fields so the saved value matches what was validated. I'll also rewrite the comment that currently describes the raw-text behaviour. Trimming here, and not in ConfigurationSetting, keeps the fix next to the validation it mirrors.

The browse handler creates a folder dialog and never disposes it. I'll call Dispose once the dialog returns and txtSourcePath has been updated. A using block would be tidier, but a plain call is enough here. A test should confirm that padded input saves trimmed values and that blank input still fails validation.